The helper that makes a rail's barcode scanner return a chosen tag lives only inside one test class. The new factory-automation tests also need to feed a carrier tag to a rail. That helper should be shared across the test suite instead of being copied into each test class.

Today SetTag is a public static helper in one test class. It uses reflection to read the non-public _scanner field of the Rail at TransferPlatform._Rails[rail], casts it to IoBarcodeScanner and sets its Tag. The FA tests that are arriving will drive carrier-ID reads through the host, so they need the same hook. Copying it would leave two reflection paths that can drift apart if the field is ever renamed. I'll move it into the shared Rt helper class, next to Do and Alarms, and change the two callers in the original class to call Rt.SetTag.

In Rt I'll write the types out in full (System.Reflection.BindingFlags, the full namespaces for TransferPlatform and IoBarcodeScanner). That way I don't have to add using directives to that file. The behaviour stays the same: a wrong rail index or a renamed field still throws. The existing scan-succeeded and host-timeout tests already check that the scanner sees the tag.